Permuted sensitivity runs build their property labels through a separate, unqualified naming helper instead of the shared sensitivity naming in OperationLinesGenerator. The labels should come from one place so permuted cases name wellhead and other properties exactly as the rest of the engine output does.

When GetSensitivityMethod returns "$PERMUTED$", this code builds propertyName from the base object's name, a colon and an unqualified SensitivityPropertyName(sensitivityVar, startingNodes) call. It probably resolves to a local or inherited copy, while OperationLinesGenerator keeps its own private version. That version special-cases a WellHead passed as the first optional parameter. Two copies can drift, and the permuted label would then stop matching what FormatSensitivityValuesEng and the rest of the engine expect. I am opening OperationLinesGenerator.SensitivityPropertyName as internal and calling it by qualified name here, as the multi-case marker code elsewhere now does. Since the parameter becomes params object[], both the startingNodes array and the single op.Producer argument still bind.

The method checks optionalParams for null, but if startingNodes is an empty array, optionalParams[0] would throw. I still need to check whether that can happen here. Any leftover local SensitivityPropertyName should go. A test should pin the permuted label for a wellhead starting node and for a non-wellhead node.